A test that signs a MUP package with openssl cannot find its signer certificate. It looks under a "005_DorroVan" directory that the source tree does not have. The test should find the signer material at the project's actual location so it can build and verify the signed package again.

The test builds a MUP containing a firmware blob and its MD5. It then runs openssl cms -sign with the signer PEM from InTree and a key from the same path with the extension changed to ".key". The path it passes to InTree starts with "005_DorroVan/obj/upem/signer.pem". That prefix looks like an older numbered directory name. Since the project now sits under "DorroVan", both the signer and the derived key path point at nothing, and openssl fails before any .smup exists. The fix is to point the path at "DorroVan/obj/upem/signer.pem". I prefer that over a fallback that tries both names, because a fallback would hide a stale layout.

Other tests, or whatever generates the PEM and key into obj/upem, probably still use the old prefix. Those need a search for "005_DorroVan" and matching updates. The test should then show that openssl finds both files and writes the .smup output next to the MUP.